Calls that pass graphic objects' components, the view's canvas and the scroll viewer to WPF APIs are full of explicit casts. These include casts to Visual, UIElement, DependencyObject and IGraphicObject. The casts add noise and hide the real types. Now that the components carry a proper element type, the casts should go, with selection, focus and highlighting behaving exactly as before.

In this view's selection code, a null or GView element clears the selection through SetSelectedObject((IGraphicObject)null). An undecorated, untagged component is toggled through Selector.SetIsSelected with a DependencyObject cast. Focus goes through ((Visual)topCanvas).TransformToAncestor((Visual)scroll). These casts are probably left over from when Component was typed loosely. Component is probably now a WPF element type, since Dispatcher, canvas Children and GetVisualParent<GView> take it directly. topCanvas and scroll are already Visuals, so upcasts add nothing. I am dropping the casts rather than adding wrapper helpers, because the compiler already resolves these calls through implicit reference conversion.

The one risk is the bare null passed to SetSelectedObject. If another reference-type overload exists, the call becomes ambiguous or binds differently, so I still need to check its overload set. Null checks on oCurrentObject and the ExtentHeight != 0.0 guard stay as they are. Related casts elsewhere, such as in mementos, pan handling and the canvas population code, get the same treatment. There is no new behaviour to test. The build and existing selection, focus and z-order tests should pin down that nothing changed, especially clearing the selection for a GView element.